The applying/separating flag on chart aspects is wrong. Right now it only looks at whether the first planet is moving forward, so nearly every aspect shows as "applying" even after it has gone exact. The flag should say whether the two bodies are closing on the exact aspect angle or moving away from it. That way users see correct aspect dynamics on either side of a known exact moment.

Today the aspect builder sets IsApplying to planets[i].Speed > 0. That ignores the second planet, the relative motion and which side of exact the pair sits on. So a Jupiter–Saturn conjunction a day past exact still reads as applying, because Jupiter is direct. The real question is whether the orb is shrinking. That depends on three signs: the sign of the deviation from the aspect angle (rawDiff - angle), the signed longitude separation, normalised to ±π with NormPI(planets[j].Longitude - planets[i].Longitude), and the relative speed planets[j].Speed - planets[i].Speed. When their product is negative, the pair is moving toward exactness. This also works for retrograde bodies and for aspects other than the conjunction, with no special cases needed.

A test should pin down both sides of a known exact instant for two different aspect kinds. The chosen cases are the Jupiter–Saturn conjunction of 2020-12-21 18:20 UTC, which is slow and has both bodies direct, and the Sun–Moon opposition of 2025-01-13 22:27 UTC, which is fast. Each is checked half a day before and half a day after. I should still check that the planet order (i before j) matches Planet1/Planet2, so the lookup with Single finds the aspect.